When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the component rebuilds the channel and quietly sends the same statement or delta again. The server may already have run the first one, so an UPDATE or a batch of updates can end up applied twice without the client knowing. After a timeout, the client should get a COM error instead, and nothing should be resent. The connection should still be usable, so the next call the client makes succeeds normally.

Today both methods catch `TimeoutException`, call `InicializaServer` to rebuild the channel and log in again, and then repeat the call with the same input. `AS_ApplyUpdates` replays it into `dtobj3`, mapping null to `DBNull`. `EjecutarSQL` casts `pDataIN` again into `pIN3` and calls through once more. A timeout only means the reply did not arrive in time. The server may have applied the delta or run the statement anyway, so this silent replay is unsafe for writes.

I still want `InicializaServer` to run, so the channel is fresh for the next call. After it, instead of retrying, I throw a `COMException` built from the exception's type name, the way the general catch reports other failures. That lets the extra `dtobj3`, `pIN3`, `arrOut3` and `retorno3` locals go. I'm not choosing to leave the retry in place only for reads. Neither method can tell a read from a write, and `EjecutarSQL` is used for UPDATEs. The comment in `InicializaServer` mentions the caller's "single retry", so it needs rewording: after a timeout, only callers that still have a retry go on to it. A failed login there still throws its own `COMException` first.

The tests extend the existing ones for both methods. After `Restart()`, which probably makes the next call time out, I note where the server's printed output ends. Then I assert that the call throws `COMException` and that the method name does not appear in the output since that point, which shows the request was not sent again. Finally, the same call should succeed on the rebuilt channel: `EjecutarSQL` returns 1, and `AS_ApplyUpdates` returns `DBNull`.